An interval value can currently only be turned into text in its single default form. Callers, such as reports or labels, that need the same text the interval input control produces for a given input mask have no way to get it from the value itself. They want a mask-specific text conversion, which should fall back to the usual text when the mask has no formatting defined.

Today the interval type's text conversion goes through its ToString, and when the interval has no value it returns AlrilixDefinitions.NullDisplayValue. Nothing on the type takes an AlrilixIntervalInputMask, so mask-specific formatting lives only in the control layer. I want an overload that takes the mask. It asks IntervalFormatManager.CreateFormatBehaveStrategy for a format strategy and lets that strategy format the interval. If no strategy exists for the mask, it returns ToString(). That keeps the new overload consistent with existing output, including the null display value, and lets unmapped masks degrade gracefully instead of throwing.

The mask enum members are also being renamed to clearer names, for example _DayHourMinSec becomes DayHourMinuteSecond and Days becomes Day. So every use in the control and the mask strategies needs updating, and the format manager probably needs to map the new names too. Tests should check three things. A mapped mask formats through its strategy. An unmapped mask gives the same result as ToString(). A null interval still yields the null display value when no strategy applies.